The simulated clicks and presses in our test utilities put the button down on an object with no pointer movement first. A real user's pointer reaches an object a frame before pressing it, so hover state and whatever the scene works out about what is under the pointer are in place by then. Tests miss that and can behave differently from real input. Simulated clicks, presses and drags should all bring the pointer over the target a frame before the button goes down.

Right now SimulateClick works out the position from GetClickPosition plus Offset and goes straight into MouseSimulation.Press, once for each click up to ClickCount. SimulatePress presses at once and then holds. The drag helper in the other file does the same: it settles on _over, either the source or MouseSimulation.ObjectAt(_position), and presses immediately. So no component gets a frame in which the pointer is over the target before the press. Anything that updates its hover or under-pointer state during a frame before acting on a press probably sees nothing there.

I'll add a public static MoveOver on TestClicker that calls MouseSimulation.MoveOver and then returns TestBehaviour.NextFrame. Making it static lets the drag helper use it without creating a clicker. MouseSimulation.MoveOver is a separate helper that still needs a look. In SimulatePress I'll calculate the position once so the move and the press use the same point. The move happens once, before the click loop, and not on every click, because the pointer does not leave between clicks. The class comment should mention it too. A test should check that a pointer-enter or hover handler fires a frame before the pointer-down arrives, for clicks, presses and drags alike.